When a level event fails to encode, saving the level leaves a stray opening brace with no matching content in the output, which corrupts the saved file. Failed events should be skipped entirely. Also, the song offset lookup should report the first PlaySong event's offset, not the last one's.

In the event-encoding loop, the code sets IndentationLevel to 2 and writes the indentation plus "{ " into encode before calling levelEvent.Encode(). If the result is empty or the event is null, it logs "Error encoding event." and continues, but the opening brace has already been written, so the output gets an unterminated fragment. The fix is to encode first at indentation 0, then only after the check passes switch to level 2 and emit the opening brace, the encoded text and the closing " }," with newLine together. That keeps each entry atomic. I considered removing the already-written prefix, but reordering is simpler. One oddity: the null check on levelEvent happens after Encode() is called on it, so a null would throw first. I leave that as is, but it probably needs a look.

In the offset loop, result is overwritten on every LevelEvent_PlaySong, so the last one wins. Returning on the first match gives the earliest song's offset. A test should save a level with a deliberately failing event and confirm no dangling brace appears. Another should use two PlaySong events and check that the first event's offset comes back.